In the loading screen script, the field that holds the rounded load percentage is named `ok`. The name suggests a success flag rather than a number. It misleads anyone reading or maintaining the progress display, so the field should get a name that says what it holds.

In `LoadingScene`, the update path multiplies `async.progress` by 100 into `process`. It rounds that with `Mathf.RoundToInt` into the private int `ok`, writes "Loading N%" into `LoadingText`, and deactivates `warpLoading` once the value equals 100. The logic is fine, but `ok` reads like a boolean or status code. A check such as `ok == 100` looks odd until you trace where the value comes from. I'll rename it to `percent`, which matches both the text it feeds and the existing comment about rounding to a displayed percentage.

This is a pure rename, so behaviour stays the same: the same rounding, the same string, the same 100 threshold. The field is private, so other code probably doesn't touch it, but a quick search is worth doing. Because Unity serializes only public or marked fields, renaming it shouldn't affect any scene data. No new test is needed beyond confirming that the text and the deactivation still behave as before.